The IMAP upload worker is confusingly named. Its thread entry points are called OnFormShown, which reads like a form event handler, and that hides what the two IMAP branches actually launch. Readers should be able to tell from the method name that the thread uploads mailboxes to an IMAP server.

In this file, both IMAP branches enable the action button and then create the worker thread. In each branch the thread starts OnFormShown. That method is not a form event at all: it creates the target folders on the IMAP server, loops over srcMboxFiles, disconnects, and writes the final log lines. The name tells a reader nothing, so I am renaming it to UploadToImapServer. This is part of a wider naming cleanup: IsCombinedOutput becomes stopRequested, OnFormLoad becomes ConvertToDatedPst, and the ImportMboxFiles pair becomes UploadToExchangeServer and UploadToOffice365.

Both thread constructions have to point at the new name, or the build breaks. The method declaration itself lives in another file and is renamed there. It is worth checking that nothing else, such as a leftover event subscription, still refers to OnFormShown. The change is a rename only, so there is no new behaviour to test. Running the IMAP upload to completion, and stopping it partway, should behave exactly as it did before.